The JSON try-deserialize helper's result is clumsy to consume. Its members are named Result and Error, and it cannot be unpacked directly into success, value and error. New code, such as the AWS file-sharing client, wants clearer member names and tuple-style use. Existing callers like the inter-service signal client must keep working unchanged in behaviour.

Today the RabbitMQ message handler in BaseInterServiceSignalClient calls TryDeserialize<InterServiceSignalMessage>() and branches on Success. On success it reads the parsed message from .Result, null-checks it and dispatches by its Id. On failure it logs a warning that interpolates .Error. The shared result type is being reshaped so its payload is exposed as Value and its failure text as ErrorMessage, and so it deconstructs into (success, data, err) the way the new AwsApiClientManagerInterface uses it. I am not keeping the old names as aliases, because two names for the same member would just invite drift. So this caller has to switch to the new members.

The logic here stays exactly as it is. The Success check, the null guard on the parsed message and the warning text are all untouched. Only the member accesses change. Other TryDeserialize callers across the project probably need the same rename and still need a look. A test should pin down two cases: a valid message is still routed by its Id, and a malformed message still logs the warning with the parser's error text.